The enemy spawner stores the result of Instantiate in a local variable that is never read, and this leaves unused-variable warnings and clutter. I'd like the spawner to spawn enemies as it does now, with no change in behaviour, but without those dead locals, so the code reads cleanly and compiles without the warnings.

In RunnerEnemySpawner both spawn paths pick a random index into spawningPool, instantiate that prefab at location under enemyTransform, and then remove it from the pool. Each path assigns the instantiated object to spawnedEnemy, but nothing after the assignment reads it, so the variable is dead. The same pattern shows up in the heart spawner, which assigns to an unused item, and in MainCharacter's attack and jump wrappers, which store UseAbility's result in acted only to return it. I'm cleaning all of these up together.

The fix is to keep the Instantiate call as a bare statement. Instantiate still runs, with the same position, rotation and parent, so only the unused binding goes away. RemoveAt(i) and the random selection stay as they are, so the once-per-refill pool behaviour doesn't change. No new test is really needed. At most, a test should confirm that a spawn still adds a child under enemyTransform and shrinks the pool by one.